When a digital button axis is released, the code that eases the value back to neutral uses two flags whose names mean the opposite of the direction moved, and a comment warns about it. This misleads readers. The flag names should match their meaning, with behaviour unchanged.

When `delta` is 0 and `lastIncrementalMovement` is not approximately `config.neutral`, the code steps back toward neutral. If the value is above neutral, it sets `delta = -1` but raises `neededDeltaUp`. If it is below, it sets `delta = 1` and raises `neededDeltaDown`. After adding the step, the `neededDeltaUp` branch clamps a value that fell below neutral, and the `neededDeltaDown` branch clamps one that rose above it. The logic is right, but each name describes the opposite of what happens, and the comment's second sentence exists only to warn about that.

I would rather swap the names than leave the warning in place. Moving down sets `neededDeltaDown`, moving up sets `neededDeltaUp`, and each clamp checks the matching flag. Clamping stays tied to the same direction, so behaviour does not change, and the apology in the comment can go. A test should check that a value above neutral eases down and stops at exactly neutral, and that a value below neutral eases up and stops there too. It should also check that a value already approximately at neutral is left alone.